The TPY import code in the BEC_ADS driver is hard to read. Locals are declared early, given a throwaway value, then overwritten a few lines later. Some names mislead: the ADS port is held in variables called "RTime". Parameters that receive a single XML node have plural names. The search argument of CountString is called "resource". There are also redundant casts and parentheses. Clean this up, along with the symbol grid setup in the companion form, so future fixes are easier. Import behaviour, messages and return values must stay exactly the same.

Reading through the import path, I keep stumbling over leftovers that hide what the code actually does. AddSymbolVariables declares nIndex as 0 outside the loop, but each iteration reassigns it from m_DriverStorage.GetSymbolIndex before reading it. The import entry point declares bRetVal as true and, after clearing the error list and the replace option, overwrites it with the result of ImportTPYSymbolsFromFile. The data type loop sets nDataTypeCount to 0 and assigns it only inside the null/HasChildNodes check. Alias resolution starts BaseTypeName as null before calling GetAliasedType. In the symbol reader, strPointer starts as string.Empty but is only used inside the pointer branch. In every case the initial value is dead, so declaring the variable at its first real assignment changes nothing and narrows the scope to where it is used.

The naming is the second problem. The routine that reads the Port node stores it in strRTime and nRTime. That suggests a runtime number, while the value actually goes into m_strTPYPort and is checked against the inclusive 851–899 range. I'm renaming these to strPort and nPort. UpdateSubItems takes SubItemNodes and UpdateArrayItems takes ArrayItemNodes, but each receives one XmlNode whose children are iterated. Singular names, SubItemNode and ArrayInfoNode, say that more honestly. CountString's second parameter is the substring being counted, so "pattern" fits better than "resource". The two XmlAttribute locals named xmlAttributes each hold one pointer attribute lookup, so I'm naming them pointerAttr. In the alias code, strSubName exists only to be copied into strAliasedTypeName, so I'm assigning the Substring result directly.

A few expressions carry noise. The ErrorMsg assignments wrap string literals in parentheses. The illegal element type check casts both sides to int before comparing. I'm comparing the GetElementType result directly to ELEMENT_TYPE.DATA_TYPE_ILLEGAL, which probably requires that it returns ELEMENT_TYPE; that still needs confirming before the cast is dropped. The "as CDataType" on m_DriverStorage.GetDataType(nIndex) is only redundant if that method already returns CDataType. I need to confirm that too, because otherwise dropping the cast would not compile. The null check after it stays either way.

I deliberately keep this a pure rename and scope tightening, not a behaviour change. The comments describe quirks I'm not touching. The port is kept as the original text. A missing or non-integer Port throws into the catch. CountString counts non-overlapping matches. The alias chain stops after three hops. The message strings stay character for character, including the double space in "Type is invalid for  :", because the error list shows them as-is.

The companion form's grid setup has the same issues, so I'm applying the same treatment there. The DataColumn is declared null and then assigned on the next line. The DataGridTextBoxColumn local is named tcs and reused for both column styles; I'm calling it columnStyle. The reuse stays, since both styles are added to tableStyle before the variable is repointed.

For verification, a compile checks the cast assumptions and the renamed parameters, since the call sites pass positional arguments. Beyond that, importing a representative TPY file should give the same symbol and data type lists and the same error info entries as before. That file should include pointer members, nested arrays, alias chains and an illegal type. A TPY whose port falls in 851–899 should still show the unsupported message when tag import is unsupported. A malformed Port should still clear NetID and Port and return false.